The signpost HUD prefab loads with its leader arrow's screen-projection reference left empty, so the arrow cannot place itself on screen correctly. The arrow should use the signpost's own world-to-screen projection once the prefab loads. The prefab check should also stop reporting that field as missing, because it is deliberately filled in code.

The Prefabs class has a table, s_setup, keyed by prefab path, whose entries wire up a loaded GameObject. The enemy player stats entry, for example, reuses the player stats setup. HUD_Signpost has no entry today, so the LeaderArrow2 component's worldToScreenTrans field stays null after loading. The arrow depends on that projection to position itself. The signpost already carries a WorldToScreenTrans component, so the fix is a setup entry that assigns go.GetComponent<WorldToScreenTrans>() to the arrow's field.

The other place this touches is s_unset, the list of inspector fields the prefab leaves empty and code fills in. Since the prefab still leaves LeaderArrow2.worldToScreenTrans blank, that field has to go in the list, or the empty-field check will probably flag it. I assume both components are on the root object. If either sits on a child, GetComponent returns null and the assignment either throws or does nothing, so that needs a look. A test should load HUD_Signpost and assert that the arrow's worldToScreenTrans is the signpost's own WorldToScreenTrans instance.